When I untick a trait in the EBV filter options window and press Save, the herd's quick trait list should stop showing it. That choice has to be stored with the herd so the shorter list persists. Today nothing pins this behaviour down, so it can break silently.

The quick trait list comes from GPMain.LoadQuickTraitList, which fills a dsLists dataset. The trait choices themselves are edited in xfrmEBVFilterOptions, which has a checked list xclTraits and a save button xbtnSave. What I want to prove is that saving from that form writes to the herd database and that the next load reads it back. A test that only checks the form's DidSave flag would also pass if the save never reached the database, so I reload the list through GPMain into a fresh dsLists rather than checking the form's own state.

The test opens the form against a fresh TestHerd, unticks the item at index 1, clicks save and asserts DidSave. After reloading, I expect 19 rows, no row with ID 2, and exactly one row in SavedStuff. That last check also catches a save that writes duplicate rows. I am assuming the item at index 1 maps to trait ID 2 and that the full list holds one more trait than 19. Both assumptions still need checking against how the form fills xclTraits.